When an employee's unpaid-leave days (ZileFdSalarii) are null, the B1 section of the D112 declaration reports zero for the employee's day-based value. Their worked days, leave days and telework days are all ignored, so the declaration understates the employee. Separately, for employee types 51 and 53, a missing CAM deduction (Deducere200ContributieCAM) makes the calculation throw, and the declaration cannot be generated. A missing value should count as zero in both places. The remaining day counts should still add up, and the employee's figures should still be computed.

The day total that feeds aux is the sum of the Pontaj day counts (ZileLucrate, ZileInvoiri, ZileLibereMECS, ZileTelemunca, the three holiday and study leave counts) plus statPlataDetalii.ZileFdSalarii. That total is multiplied by zileSE. The guard ends with "ZileFdSalarii ?? 0", but + binds tighter than ??. The coalescing therefore wraps the whole nullable sum, not just ZileFdSalarii. A null ZileFdSalarii nulls out the sum, the ?? turns it into 0, the "> 0" test fails, and aux stays 0 even with 20 worked days. The comment above the guard even states this and treats it as a way to avoid the (int) cast throwing. The result is still a wrong number, not a deliberate choice.

I want ZileFdSalarii alone to default to zero. In the guard I parenthesise "ZileFdSalarii ?? 0" so the other counts keep their values. The multiplication needs the same fix: the bare (int) cast on ZileFdSalarii would throw once the guard lets a null through, so it becomes (int)(ZileFdSalarii ?? 0). I rewrite the comment to say a null counts as zero days. I am not changing how the Pontaj fields themselves are summed; whether any of them can be null still needs a look.

The second problem is in the CAM deduction for IdNomTipSalariat 51 or 53. It reads Deducere200ContributieCAM.Value, which throws on null. Using GetValueOrDefault() gives 0.0m for a missing deduction, which matches the 0.0m already used for other employee types. It also matches the intent of "no deduction". Types other than 51 and 53 keep the plain 0.0m. Nearby lines such as DifCalculIndemnFNUASS.Value and DifCalculIndemnFAAMBP.Value still read Value directly. I am leaving those alone, though they probably deserve the same scrutiny.

Tests should cover four cases. First, null ZileFdSalarii with 20 worked days and a multiplier of 8 gives aux of 160, not 0. Second, a non-null ZileFdSalarii is still added in. Third, all counts at zero leave aux at 0. Fourth, a type 51 or 53 employee with a null CAM deduction no longer throws and gets xxxxx2 of zero, while a present deduction is still subtracted.